The evolution/rebirth effect prefab controller has no way to be set up for a particular transformation. Nothing tells it which character is being evolved or reborn, what the character becomes, or which kind of transformation it is. As a result the sequence cannot show the before and after full-body art, cannot take the background and shadow colours for that transformation type, and has no sound clips loaded. Its button also does not lead anywhere. The manager needs one entry point that prepares the whole sequence and lets the player tap through to the result screen.

Right now the controller has a reset that clears `GlobalSceneHistory` and turns off the back key. After that come animation callbacks such as `OnAppearMaterials`. Nothing fills the serialized images, tints the shades or assigns audio clips, so the sequence has no data to play with. I'm adding one public entry point that takes the before character's id, the resulting `UserEquipCharacterDto`, and the `TransformType`, and does the whole setup. It's a single call because the manager probably already has all three values when it creates the prefab.

The button is bound with `OnClickResistOverlapAction`, so repeated taps don't fire `UIPartyEvolutionRebirthManager.SwitchToResult(afterCharacter)` more than once. Colours come from `BackgroundColors[transformType]` as a tuple: the first value goes to the background, the second to the outer shades (right, left, over, under1, under2), and the third to the two centre shades. That lookup will throw if a transform type has no entry, so I should check the table covers every value. Both full sprites load through `CharacterAssetBundle.GetFullObservable`. Each image is only enabled once its sprite arrives, so there is never a blank white image, and load errors are swallowed. The after sprite goes to every entry in `AfterCharacterImages`.

One catch: both calls write `out _assetBundleStruct` into the same field, so the second call overwrites the first. Whether the before bundle still gets released needs a look at whatever unloads that field. The sound step has the same question, because it loads into a local `AssetBundleStruct` that isn't kept anywhere. For sound, every audio source is routed to `GlobalAudioMixer.AnimationSeGroup`. Then each `AnimationSEs` entry loads its clip through `SoundAssetBundleUtil.GetAnimationSeObservable` into `AudioSources[value]`, which is why `Assets.Scripts.Core.Sounds` must be imported. All subscriptions are tied to the gameObject so they end when it is destroyed. A test should check the colour assignment for each type and that a button tap calls `SwitchToResult` with the after character exactly once.